The native buffer-release helper is called `kvg`, a name that says nothing about its purpose. Every reset and teardown routine, and the doc comments describing them, are hard to follow because of it. The helper should carry a name that says it frees a buffer, used consistently everywhere.

ResetTreeItemViewInfo reads the pointer stored at offset 8 of the SHTree_ItemViewInfo. If that pointer is nonzero, it passes it to `kvg`, then zeroes the fields. Its summary also names `kvg`. The same opaque call appears in ReleaseColumns, in other header resets at offset 16, and in NativeBufferHolder's dispose and finalize paths. Renaming it to FreeBuffer makes the intent readable at each call site. It also lines up with the other descriptive renames happening alongside, such as JalreRexCtrl_GetNodeByIndex for `ipi` and Drawing2D_Set2DViewMeasureMode for `lvk`.

This is purely a name change. The nonzero check, the call order and the zeroing afterward stay as they are, so a repeated reset still frees nothing twice. I keep `ksp(buffer, 3u)` separate, since that path takes an extra argument, and only update the comment that contrasts it with the freeing path. The declaration and every caller across the partial Module1 files must change together. A build catches any I miss. A test could confirm that a reset with a nonzero pointer frees the buffer exactly once and leaves the pointer at zero.